Refreshing a shop doesn't work yet. RefreshShopRequest only stores the shop type and never sends anything to the server or handles a reply. So the mystery shop and the tower shop never show fresh goods, their free and paid refresh counts, or when the next automatic refresh happens. The request should ask the server for the current state of the given shop type. It should show the server's error message if the server refuses, and otherwise update whichever matching shop screen is open. Other shop requests will also need to keep the player's money and items in step with the server.

Right now RefreshShopRequest is only a constructor that saves shopType and passes 0 to the base. It has no CreateMessage and no OnResponse, so nothing goes out and nothing comes back. The neighbouring requests (EquipmentMeltRequest, DailyQuestAttainRewardRequest, EquipAvatarSkillRequest) follow the same pattern. Each builds a Protocol message, casts the reply, shows UIPnlTipFlow with errMsg when result is nonzero, and otherwise updates the local player and the open screen. I'll do the same here with CG_MysteryShopQueryReq and GC_MysteryShopQueryRes.

Two screens can show a shop: UIPnlShopMystery and UIPnlTowerShop. Both derive from UIPnlShopBase and expose a ShopType. Instead of branching on the type, I'll loop over those two types and return the one that is shown and whose ShopType matches, or null. If nothing matches, the reply is simply dropped. That's fine, because the next time a shop opens it will ask again. Buying or refreshing a shop will probably need the same lookup and the same conversion from the protocol MysteryShopInfo to the client MysteryShopInfo. So I'll make both internal static helpers on this class rather than repeat them in each request. The conversion copies freeTimes, notFreeTimes and nextChangeTime, and maps each good to a MysteryGoodInfo with its id and bought flag.

I'm also adding an internal static SetMoney for the buy and paid-refresh paths. It's worth noting how it differs from the melt and quest handlers. Those add deltas to consumable amounts. SetMoney assigns the game money, the real money and each consumable's amount as absolute values the server now holds. A consumable the player doesn't have yet gets a new Consumable entry. Whichever other requests call it still need a look, to make sure their responses really carry totals and not increments.

For tests, I want to cover these cases. A nonzero result shows the error tip and touches no screen. A success with the tower shop open for the matching type calls SetShopInfo with every field and good converted. A mismatched shopType, or no open screen, leaves everything alone. For SetMoney, both moneys are overwritten, an existing stack's amount is replaced rather than added to, and a stack the player didn't have is appended.